GameManager is hard to read and its comments mislead. The scene-switching helper uses leftover letter-prefixed flag names such as mEtc and dHero that say nothing about the scene they control. The first-play battle delay checks the tutorial flags by a bare index. levelScale's parameter is misspelled. The popup coroutine's name breaks the casing used elsewhere. The upgradeScale comment contradicts itself about level 2 and level 3. buyDia calls the product id an "item" and its array slot an "id". Please clean these up without changing any behaviour, so the next person can trust the names and comments.

setActiveOnly sets up nine booleans, switches on the state to set one of them, and then calls SetActive on every scene root. The logic is fine, but the names are not. They are aTitle, bHero, cArtifact, dHero, fBattle, lResult, mEtc, nEpilogue and pCredits. dHero drives the upgrade scene, and mEtc drives the intro scene. The summary comment has to explain that mEtc means intro, which shows the names are not doing their job. I want each flag named after its scene: isTitle, isHero, isArtifact, isUpgrade, isBattle, isResult, isIntro, isEpilogue and isCredits. The switch and the SetActive calls stay in the same order, and states with no case still turn everything off. With those names the extra sentence about intro and mEtc can go.

In the battle start coroutine the three-second hold reads player.tutorialPlayeds[0], and the comment says this means the attack tutorial. I would index with (int)TUTORIAL.attack instead, so the check says what it means. Before I do, I need to confirm that TUTORIAL.attack really has the value 0. If it doesn't, this stops being a rename and becomes a behaviour change.

The upgradeScale doc comment says level 3 gives 1 * 1.18. It also says the k = 1 iteration takes the k ≤ 20 branch and applies 1.112. Both cannot be true. Since level 2 returns 1.112, level 3 has to start from 1.112, not 1. I'll rewrite it as level 2 giving 1.112 and level 3 giving about 1.112 * 1.18, roughly 1.312. I still want to read the loop once more to confirm the k = 2 factor is 1.18 before I write that number down.

The smaller fixes are mechanical. _multiflier becomes _multiplier in levelScale, in its comment and in the line that uses it. coshowMessagePopup becomes coShowMessagePopup to match the co-prefix casing. In showFxVictory and showFxOverkill the temporary string s is only used once, so I'll assign straight to txtResultBounty.text. In buyDia, _item becomes _productId and the local id becomes index, because shopItems_id holds store product ids and the local is an array position. Both uses of the index, the gem credit and InduceManager.instance.inducePurchased, need the new name. The fallback to index 0 for an unknown product stays. LanguageManager's restyling loops use a throwaway temp0 for the Text arrays, which I'm renaming to labels in the same pass. The trailing null assignment there does nothing useful for a local, so it can go.

The renames need checking outside this file. C# named arguments bind to parameter names, so I need to search for any caller that passes _multiflier: or _item: by name. A plain rename in GameManager would break those callers. The coroutine has no access modifier, so it is private. I still want to make sure nothing starts it by a string name through StartCoroutine or StopCoroutine, because a string reference would fail silently instead of at compile time. buyDia is probably wired to a purchase callback, and that needs a look too in case anything binds by parameter name.

None of this should change behaviour, so tests should pin down the current behaviour. For each STATE, setActiveOnly should enable exactly the matching scene. Intro should enable introScene, upgrade should enable upgradeScene, and begin, option and wait should enable none. levelScale(2, 2) should still return 1.25. upgradeScale(2) should return 1.112, and upgradeScale(3) should match whatever the loop actually computes, which also checks the rewritten comment. buyDia with an unknown product id should still credit the first pack.